When no domain volume is supplied, the extruded shape generator always builds a volume the size of the bitmap and one slice deep. Callers that extrude a drawn mask into a segmentation space of known extent get a volume that matches neither that space's width and height nor its depth. They need a way to say, once when the generator is set up, what size the volume should have in that case. Existing callers must keep today's behaviour.

Right now GenerateBitTreeFromBitmap takes its volume size from the domain when one is passed. Otherwise it uses bitmap.Width, bitmap.Height and a depth of 1. The extrusion loop then maps each non-zero pixel through bitmapToSegmentation to an (x, y) column. With no domain, any column that lands outside the bitmap-sized rectangle, or any depth beyond one slice, is simply not there. I don't want to add a parameter to GenerateBitTreeFromBitmap, because that would touch every caller. Instead I'll give the generator an optional Bounds3 through a new constructor. It chains to the existing parameterless constructor, rejects a null argument and keeps the bounds in a readonly field.

The size order becomes: the domain first, then the stored bounds, then the old bitmap fallback. The parameterless constructor leaves the field null, so existing callers behave exactly as before. The bounds' Dimensions are cast to int, which truncates fractional extents. That is probably fine for voxel-aligned bounds, but I should check whether callers pass bounds that are not whole numbers. The doc comment has to state the new order. Callers that want this behaviour need to construct the generator with bounds; the cache classes that now alias Bounds3 probably do. Tests should pin down three cases. With a domain, the domain still wins. With bounds and no domain, the result is bounds-sized with the full depth. With neither, the result is bitmap-sized and one slice deep. A null argument to the new constructor should throw ArgumentNullException.